The StarfieldEffect and the other magic effects keep their parameter definitions in a private field called `A`. The name tells a reader nothing about what it holds. It should be renamed to something descriptive so the effect classes are easier to read and maintain, with no change in behaviour.

In StarfieldEffect, the `Parameters` override returns a private readonly field named `A`. That field holds the FxParam array: the color picker, the count, speed and size sliders, and the twinkle switch. The name is unclear, and the same pattern repeats across ColorCycle, Stripes, RainbowScroll, WaveBars, GradientSweep, RadialPulse and Plasma. I'll rename the field to `parameters` and point the override at it.

I'm not moving the array into the base class or making it static. That would change structure and initialization, and this is only a clarity fix. The field is private, so nothing outside the class refers to it, and the array contents and the expression-bodied `Parameters` stay exactly as they are. The other effect classes get the same rename so the naming stays consistent. No new test is needed. Existing checks that each effect exposes the same parameter keys and defaults should still pass, and because the field is private, nothing outside the class can reference `A`.